The full-screen help image in Xonix closes almost as soon as it opens. It is opened with Enter or the gamepad A button, and it also closes on Enter or A, so the press that opened it closes it on the next frame while the key is still held. Players should see the help image until they let go of that press and then press again, or until it times out.

Each frame while screenOverlay.Active is set, the overlay draws the image and adds the elapsed milliseconds. It calls game.EnableMenu() and clears Active once Milliseconds reaches TotalMilliseconds, or as soon as Start, A, B, X or Y is pressed, or Enter is down. These are level checks, not edge checks. FullScreenOverlay() only resets Milliseconds and sets Active, so the held Enter or A that opened the overlay probably still reads as pressed on the first overlay frame and dismisses it at once.

I'll add a KeysReleased field next to Active on the overlay class, clear it in FullScreenOverlay(), and put every button and key test behind it. The timeout stays outside that test. I'll set KeysReleased once A is released and Enter is up, and do that after the close check, so the release and a new press can't count in the same frame. A general previous-frame state would also work, but only Enter and A can open the overlay, so waiting for those two is enough. A test should show that holding Enter or A keeps the overlay open, that releasing and pressing again closes it, and that the timeout still closes it.